Deleting a zombie character slot clears its kill count and mastery data, but any trophy ranks earned in that slot are left behind. A new character created in the same slot then starts with the old character's trophies. Deleting a slot should wipe its trophy progress too.

In ZombieLobbyManager, deleting a slot loops over an index i and removes the "Master" + i + "/" + slot and "KillCode" + i + "/" + slot keys from ObscuredPrefs, then calls SetStat. The trophy keys use the same shape, for example "Trophy4/7", but the loop never touches them. A fresh character in that slot would then read the stale ranks back. The simplest fix is to delete "Trophy" + i + "/" + slot in the same loop. That fits the existing per-index cleanup, so I don't need a separate pass. I still need to check that the loop's range covers every trophy index actually in use.

In the ZombieLobbyTests delete scenario, the test should set "Trophy4/7" before the lobby opens. After OnDelete it should assert the key is gone, next to the existing KillCount7 check. I check with PlayerPrefs.HasKey instead of reading the value back, because a read would return a default and could hide a leftover key.